The XH_Bill activities contain redundant casts that the compiler or analyzer reports as unnecessary. Examples are `(LinearLayout)` or `(ViewGroup)` wrapped around a generic `FindViewById<T>` that already returns that type, `(ViewGroup)` around `TabWidget`, `(BaseAdapter)` around an adapter cast, and `(string)` or `(DataRow)` around values that are already usable as is. They add noise and warnings and make the code harder to read. The wanted outcome is that these redundant casts are gone across the project and runtime behaviour stays exactly the same.

In this select screen the code fetches `Select_LinearLayout_ListView1` three times with `FindViewById<LinearLayout>`: once when adding the multi-line grid in grid mode, once when calling `ReSetView_TextSize` with -100, and once when computing margins for the edit box width. Each call also carries an outer `(LinearLayout)` or `(ViewGroup)` cast. The generic call already returns `LinearLayout`, so the `(LinearLayout)` cast does nothing. The `(ViewGroup)` cast is an implicit upcast, because `LinearLayout` derives from `ViewGroup` and the argument can be passed to the `ViewGroup` parameter without it. Both are purely syntactic and do not change which method overload is chosen or what the call does.

I'm removing the casts and leaving the calls, variables and control flow as they are. I could also store the layout once in a field instead of looking it up three times. That would change lookup timing and add state, though, and it is outside the scope of a warnings cleanup. The same kind of change goes in the sibling activities: the layouts passed to `ReSetView_TextSize`, `tabhost.TabWidget` before `GetChildAt`, the `ComboxItemAdapter` before `NotifyDataSetChanged`, and the `(string)` and `(DataRow)` casts in another file.

Each removal needs its own check that it really is a no-op. For `Store_Jurisdiction[i]`, dropping `(string)` changes one thing: if an element is not a string, `ToString()` now returns text where the cast used to throw. That is worth a look. For `SelectRow`, its declared type should match the parameter so that overload resolution does not change. After the change, the build should come out with fewer redundant-cast warnings. A manual check should confirm that font sizing, grid placement and edit box width on this screen look the same as before.